When batch plotting, a printer that fails, for example one whose name does not exist, makes the print call throw. This stops the run without saying why. Each failing drawing should instead get a readable message naming the drawing and the cause, and the rest of the batch should still be plotted.

In the plot routine, the printer name, extents and scale-to-fit settings are applied, and then PrintOut is called once per copy. Nothing guards those calls. A printer error, such as a name that matches no installed printer, escapes the routine and probably stops the whole batch. The routine already returns a string, with null meaning success. So I can wrap the copy loop in a try/catch and return "Cannot plot {DrawingPath}: {message}". That fits the existing contract better than letting the exception bubble up to the form. I think the caller already writes non-null results to the command line history, but I still need to check that.

The catch covers only the printing loop, not the setup lines before it. For the test, I build a plotter with two drawings using BatchPlotter(1, 1) and set txtPrinter to a name that does not exist. After PlotChecked, exactly two history lines should start with "Cannot plot " plus the directory. That shows the first failure does not stop the second drawing.